The Agent class is a single very long file, and its core state fields (status effects, inventory, brain, combat, pathfinding, player identity and flags) are buried among the behaviour code. That makes the file hard to navigate and review. The Agent type should be split across several source files so the state declarations live on their own. Behaviour must not change.

Agent currently declares its component references (statusEffects, inventory, brain, brainUpdate, combat, pathfindingAI, agentSpriteAnimator, agentHitboxScript, curTileData) and its player and state fields (clientPing, playerUniqueID, playerUniqueNum, isPlayer, dead, sleeping, dancing, playerColor, localPlayer, objectAgent, quitOnLevel) at the top of a long class. I plan to make Agent a partial class and move these declarations unchanged into a separate file. That file also has to declare Agent as partial, with the same base class PlayfieldObject and the same namespace. Subclassing or composition would change the type and touch every call site. A partial class keeps it one type, so existing references keep compiling.

Each field has to keep its access modifier, its type, its initializer (isPlayer = 0) and its auto-property form (get/set). Unity serializes public fields, so if I turn a field into a property or the reverse, inspector data could be lost. The new file also needs the same using directives as this one. I should check that no other file already declares Agent without the partial keyword. The check afterwards is that the project compiles and that Agent prefabs keep their serialized references.